Editing an amount cell in the sheet clears the previous calculation results in columns 8 and 9. That loop runs over every row of the sheet, including empty rows past the data, and can fail there. Clearing should only touch rows that actually hold entries and should not break on missing cells.

When a cell changes, the handler takes the cell at column 2 of the edited row. It then loops from row 5 up to sheet.RowCount, fetching the cells at columns 8 and 9 and setting their Data to null unless that cell is the reference cell. The range is wrong. sheet.RowCount covers the whole grid, not just the rows we filled, so the loop walks many blank rows. GetCell there probably returns null for cells that were never created, and dereferencing it to clear Data fails.

I'll bound the loop by _endAddRow, the field that marks where added rows end, rather than by RowCount. I'll also check each cell for null before clearing it. The bound alone may not guarantee every row below _endAddRow has a created cell in columns 8 and 9. I still need to confirm that _endAddRow is exclusive, so the last data row gets cleared and nothing past it does. A test should edit an amount with blank rows below the data and check that no exception occurs. It should also check that columns 8 and 9 are cleared in every data row except the cell equal to the reference cell.